The second test provider seeded for the scheduler UI tests is being renamed from Jamie Wells to Jamie Lee. The popup menu tests still find that provider's column and check the booking dialog's provider by the text "Wells, Jamie", so they would miss the column or fail their assertions. These tests need to use the new name so they keep exercising provider 2's column.

The shared fixture seeds provider 2 with a guarded insert (only if no row with provider_id 2 exists), and the scheduler shows providers as "Last, First". The popup menu tests address that provider's column purely by this display string. Pasting a copied appointment into an empty 11:30 slot passes "Wells, Jamie" to Opened, and then checks the new row by provider_id = 2. Adding an appointment on an empty 4:00 PM slot checks that the dialog title, cmbProvider and cmbStart read "New Appointment Wells, Jamie 4:00 PM". With the seed now writing last_name 'Lee', none of these strings match. The fix is to replace the literal in both places. I keep provider_id 2 and the slot times unchanged, so each test checks the same behaviour as before.

There is one edge case. The insert is guarded by "if not exists", so a test database that already holds a provider 2 would keep the old name, and the new strings would not match. That probably works out only because the test database starts fresh, which I still need to confirm. The appointment tests also use "Wells, Jamie" for ClickSlot and the cmbProvider assertion, so they move to "Lee, Jamie" too. I should search the test project for any other remaining "Wells" literals.